The generated Campaign entity in namespace DG refers to every related type as if it lived directly in DG: its state, status and type enums, and the entities on each side of its relationships (BusinessUnit, Email, Task, Lead, Opportunity, Team and others). None of those types exist there. They are spread across several namespaces, so the Campaign class no longer points at real types. Every typed property on Campaign, including StateCode, StatusCode, TypeCode and all the relationship navigation properties, should name the type where it actually lives. The class then compiles, and callers get correctly typed records back.

Right now Campaign sits in namespace DG, and each typed member names its target with a DG prefix. That includes DG.CampaignState and DG.Campaign_StatusCode on the status attributes, DG.Campaign_TypeCode on TypeCode, DG.BusinessUnit and DG.PriceLevel on the N:1 lookups, and IEnumerable of DG.Email, DG.Task, DG.Lead and so on for the 1:N and N:N relationships. Those types are no longer in DG. The entity types are now split across DG.XrmContext, XrmGeneratedModel, DRASALOR.Plugins, DRASALOR.Plugins.Entities, Plugins, Plugins.Generated and a few other namespaces. The Campaign option sets live under DG.XrmPluginCore.References.Campaign. Every one of these references therefore fails to resolve.

The fix is to retarget each reference at the namespace that really declares the type. I add a using directive for DG.XrmPluginCore.References.Campaign for the enums. I still spell the enum types out in full on StateCode, StatusCode and TypeCode so they read the same way as the other fully qualified names in the file. For the relationship properties I use the full namespace of each target. Most go to DG.XrmContext. CampaignActivity goes to XrmGeneratedModel, which matches the class that now declares CampaignActivity and the Contact entity's reference to it. Email goes to DRASALOR.Plugins.Email, also matching Contact. Lead goes to DRASALOR.Plugins.Entities.Lead. I keep full qualification rather than adding a using for each namespace. Several namespaces declare types with common names, such as Task, Connection and ActivityParty, and a pile of usings would invite ambiguity. That is especially true for Task against System.Threading.Tasks.Task.

A few targets have unusual homes. These are DG.XrmContext.Services_XrmContext.Opportunity, DG.Some.Namespace.SalesOrder, DG.Tsis.XrmContext.Team, DRASALOR.Context.TransactionCurrency and CYDETEC.DRASALOR.Plugins.ts_incidentnotification. Why these particular namespaces were chosen is unclear, but they are where those types are declared, so I reference them as they are. ts_interview sits in the global namespace. Because this file is inside namespace DG, I write global::ts_interview so the lookup cannot be captured by anything under DG.

Name resolution from inside DG needs care. A reference like DG.XrmContext.ActivityPointer resolves fine because DG.XrmContext is nested under DG. The partially qualified names Plugins.Connection and Plugins.Generated.Task are looked up first as DG.Plugins and then as the top-level Plugins. If a DG.Plugins namespace exists anywhere in the project, these would bind wrongly, and that still needs a check. Also, the same relationship type appears twice for campaign_connections1 and campaign_connections2, and both must point at the same Plugins.Connection.

This file does not stand alone. The Lead class now derives from ExtendedEntity with DG.XrmContext.LeadState and uses DG.XrmContext option set enums. CampaignActivity now takes its state and channel enums from DG.XrmPluginCore.References.CampaignActivity. Contact's relationship properties move to XrmGeneratedModel, DG.XrmContext and DRASALOR.Plugins. The Campaign retargeting has to agree with those moves, so that a type named here is the same one the other entities use. Any remaining files that still reference DG.Campaign-era names probably need the same treatment, and I should search for them.

Tests should confirm the model builds. They should also check through reflection that each Campaign property returns the intended type: StateCode should be a nullable DG.XrmPluginCore.References.Campaign.CampaignState, Campaign_Tasks should yield Plugins.Generated.Task rather than a threading Task, and campaign_ts_interviews should yield the global ts_interview. A round trip that reads a related collection through the context would show that the relationship attributes still bind to the retargeted types.